Printing a tax-relief report fails when the grid's exemption (L3) or reduction (L4) cell is empty and comes through as null: building the relief text throws. A blank checkbox cell should just print as an unchecked box (□免征 / □减征) so the report still prints.

Right now the L2 text for the printed row is built from dicD.DataSource[0]. It calls L3.Equals("True") and L3.Contains("☑"), and does the same for L4. If either value is null, the first call throws a NullReferenceException and the whole print fails. A null here most likely means the cell was never filled in. Semantically that is "not ticked", so it should print as the empty square. The blank L5 rate already follows this pattern and falls back to "0.00".

I'll flip the comparison to "True".Equals(L3), which returns false for null. For the Contains check I'll coalesce to "" with (L3 ?? ""). That keeps the existing meaning for non-null values: an exact "True" or anything containing ☑ still prints the filled square. I'm not switching to string.Equals with options because matching stays case-sensitive, as it is today. The sibling builder for rdg1 has the same expression and gets the same fix. A test should cover null L3 with null L4, giving "□免征□减征:减征幅度". It should also confirm that "True" and "☑" values still print the filled squares.